In the A210 transfer slip entry screen, 検索 does not narrow anything by the ranges typed into its dialog. If I enter 伝票日付 2024/04/21 ～ 2024/04/22 and 金額 1,000 ～ 2,500 and click 実行, I expect only the slips inside both ranges. Paging with F2 (前伝票) and F3 (次伝票) should stay inside that result. Today slips outside the ranges can still come up, which makes the search useless for finding a particular slip. The date, input date, slip number and amount ranges should all actually restrict the search.

The condition builder that the search dialogs start from already seeds the ranges. It adds 1 and 99999 to NumberCollection and -9999999999 and 99999999999 to MoneyCollection, and its comment says the dialogs read and write their bounds at positions [0] and [1]. So the values the user types do end up in the condition. What the builder never sets is the operator that tells the query how to use those values. InputDateTimeOperator, DateOperator, NumberOperator and MoneyOperator are left at whatever their default is. That default is probably a value under which the range is ignored or not treated as a between-test, so the bounds sit in the collections and nothing filters on them.

The fix is to set all four operators to WhereQueryOperator.Between in the same place the collections are seeded. I considered having each search dialog set the operator when it writes its bounds. But the builder is the single point every dialog starts from, and the wide seeded defaults mean Between costs nothing when the user leaves a range alone. The default number and amount bounds cover the whole field, so an untouched range still matches everything. Setting the operators centrally also keeps the dialogs unchanged. I still need to look at each dialog that reuses this condition and check that none of them depends on the old operator, for example by expecting an equality match on the slip number.

Both ends of each range have to count as inside. The test's amount range of 1,000 to 2,500 keeps the 1,100 slip and drops the 3,300 slip. The date range of 2024/04/21 to 2024/04/22 drops the 2,200 slip dated 4/20, even though its amount is inside the amount range. The 3,300 slip is dated 4/22 and falls inside the date range, so only the amount range shuts it out. That makes the two ranges combine as an AND, which is exactly what the test should pin down. Whether Between is inclusive at the ends depends on how the query layer turns it into SQL, so I should check that as well.

For the test I drive the real UI as far as I can. I open A210 in a fresh company and save three slips, setting the date through LabeledDate and typing the amount and accounts 701 and 101 into the first line. Then I open 検索 through CommandItemSeach. A timer picks up the modal dialog and types into the controls themselves, not into the condition: the DateFrom and DateTo of RangeDateSettingAllowTermJournalDate, and the MoneyBoxFrom and MoneyBoxTo of RangeMoney. Each box gets focus and a Tab through ProcessDialogKey, so the values are committed the way a user commits them. Then the timer clicks the button whose text starts with 実行.

After the search, the test reads the DrMoney cell and expects 1,100. It then presses F2 and F3. Each key should leave 1,100 on screen and raise 「これ以上先には進めません。」, which shows that the result holds exactly one slip and that paging does not leave the filtered set. Answering the messages through AnswerDialogs lets me collect their text, and the whole run is asserted as one ordered list.

The form is closed with "No" so the test leaves no pending save behind. The slip number and input date operators are not exercised here. They take the same Between setting, and this test shows the approach through the two ranges the user is most likely to type.